The questionnaire import's action validation still uses old enum member names from the shared API for panel properties, value types, SQL connection properties, column types and variable types. Those names no longer line up with the API, so the validation code is out of step with the rest of the import. Set Panelist Data actions also store their serialized definition under a generic selection property instead of the action's own definition property. The validation should use the API's current names and should keep each action's data in the properties that belong to that action type.

Today the validator reads the panel name for a Set Panelist Data action from SetPanelistDataProperties.PanelName and looks the panel up by that name. It writes the numeric Id back into the same property and puts the serialized PanelistDataDefinition into SelectionProperties.Value. The value type defaults to QuestionActionValueType.FixedValue, and that is also the fallback when Enum.TryParse rejects a sub-item's ValueType. ValidateExecuteSQL reads ExecuteSQLProperties.DBConnectionString and DBConnectionType. IsChoiceColumnType tests ColumnType.DropDown and ColumnType.Image. The position loop skips variables whose type is VariableType.ComputedVariable.

These names no longer match the API's current members, and the importer files around this one are being moved to the new names at the same time: SkipLogicSyntaxType.Normal, ColumnType.DropDownList and ImageSelector, VariableType.Continuous, QuestionActionType.CreatePanelist and ComputeVariable. So this file has to follow. The mapping I'm using is PanelName to PanelId, FixedValue to Absolute, DBConnectionString to ConnectionString, DBConnectionType to DataSourceType, DropDown to DropDownList, Image to ImageSelector, and ComputedVariable to Computed. One change is more than a rename. The definition should go into SetPanelistDataProperties.JSONDefinition, because writing a Set Panelist Data payload under a selection property's key mixes up two action types. I'm doing it that way rather than keeping SelectionProperties.Value with a comment, since the consumer of this action will probably look for the definition under the action's own property set.

The PanelId property does double duty. On import it holds the panel name, which is what GetPanelByName receives. After validation it is overwritten with panelId.ToString(). That matches what the existing comment describes, so I'm keeping that flow. If no panel matches the name, the property keeps the name, the action is left unchanged, and validAction stays as it was. The same holds when a sub-item check throws: that item is skipped and the loop goes on.

For the value type, Enum.TryParse parses text that comes from the imported file. If a file still holds an older member name, the parse fails and valueType falls back to the default. Absolute is both the starting value and the fallback, so the behaviour stays consistent, but files with older spellings will probably all land on Absolute. IsChoiceColumnType should still name five members: CheckBox, DropDownList, RadioButton, ImageSelector and Chart. The ExecuteSQL guard is unchanged in meaning: an action with no connection string or no connection type is still left as it is.

I still need to check that every other reference to the old names across the BLL is updated. I also need to check whatever reads Set Panelist Data actions after import, so that it now takes the definition from JSONDefinition and the Id from PanelId.

Tests should cover several cases. A Set Panelist Data action whose PanelId holds an existing panel name should end up with that panel's Id in PanelId, the serialized definition in JSONDefinition, and validAction true. An unknown panel name should leave the action untouched. A sub-item with an unparsable ValueType should yield Absolute. ExecuteSQL actions missing ConnectionString or DataSourceType should be left unchanged. IsChoiceColumnType should return true for each of the five members and false for List. Finally, computed variables should not get positions from the question's own loop.